In the wake-up call save routine, the filtered list of rows to save sits in a variable called `xx`, which says nothing about what it holds. It should get a descriptive name so the save loop reads clearly. Saving behaviour must stay exactly the same.

The save routine filters `liste` down to rows where any of `Saat`, `Saat2`, `Dakika` or `Dakika2` is greater than zero, materialises that with `ToList()` into `xx`, and then loops over it. For each row it looks up an existing `Uyandirma` by `OdaId`, `RezId` and `tarih`. The comment above explains the filter, but `xx` gives no hint of it at the loop. I'm renaming it to `kaydedilecekler` ("ones to be saved"). That matches the Turkish naming in the file and states the variable's role, so the loop reads as "for each row to be saved." The same cleanup goes on elsewhere: `cc` becomes `iptalEdildi`, and `mm` becomes `blokajParam`.

This is a pure rename. The predicate, the `ToList()` call and the loop body stay as they are. Rows left at 00:00 are still skipped, and a record still cannot be reset to zeros from this screen. I'm not touching that behaviour here. Nothing outside the method refers to the local, so nothing else needs updating. No new test is needed. Any existing test covering which rows get saved should pass unchanged.